The missile script for bombs uses cryptic abbreviations for its component references and locals: FC for the flight controller, AB for the audio component, UI_V for the UI view, ranR for the spin roll, and tra for the plane that was hit. Anyone reading the kill handling or the start-up spin logic has to keep decoding what these stand for. Please give these fields, the local and the parameter descriptive names so the script reads plainly. Behaviour must not change at all: same lookups, same scoring and combo bookkeeping, same trail and explosion handling.

The Bullet_Bomb script caches three components in Start: the FlyControl found on the object tagged "Player", the AudioBase on the "audio" object, and the UI_View on "Camera". It keeps them in private fields named FC, AB and UI_V. Start also rolls Random.Range(0, 30) into a local called ranR to pick the X spin: below 10 gives -2, above 20 gives -1, and otherwise 0. enemyKO takes a Transform named tra, which is the enemy plane that was hit. None of these names says what it holds. I have to read the GetComponent calls, or work out from usage that tra is the struck plane, before the kill logic makes sense.

I want a pure rename: FC becomes flyControl, AB becomes audioBase, UI_V becomes uiView, ranR becomes roll, and tra becomes hitPlane. The comments already describe tra as "the hit plane" when it is pushed back 1000 in z, so hitPlane matches the wording in the file. I am leaving the other odd names alone, such as terget, WeiYan, FangXiang, KOTureBig and BatterNum. Some of these are members on other classes (KOTureBig, killEnemyNum, CurBatterNum and the rest on FlyControl or UI_View), and renaming them would reach beyond this script. terget and WeiYan are local to this class, but I want to keep this pass to the three component references and the two obvious throwaway names. That keeps it small and easy to check.

Since the fields are private, nothing outside the class can reference them. Unity serialization should not be affected either: they are private and not marked SerializeField, so no scene or prefab data is stored under these names. FireBomb is public and serialized, and I am not touching it. The enemyKO parameter name could only matter to a caller using named arguments. enemyKO is private, so any callers are inside this class or reach it by message name; I should still grep the rest of the class for calls like enemyKO(tra: ...), though that is unlikely.

The order of statements must stay exactly as it is. In enemyKO, Destroy(gameObject) runs before uiView.KOTureBig is set and before the combo bookkeeping. That is fine only because Destroy is deferred to the end of the frame, as the summary comment says. I will not reorder anything while renaming. The null check on the hit plane also stays. It guards the trail reparenting, the FireBomb instantiation and the z-offset. The combo branch that resets CurBatterNum to 0 and the else-if that checks CurBatterNum == 0 with CurBatterTime <= 0 keep the same conditions; only the receiver name changes.

One thing to watch is every use of each old name, so none is left dangling and the script still compiles. FC appears in the initial lookup, the combo reset, the else-if condition and assignments, and the final CurBatterNum++. UI_V appears in the lookup, the getBombTarget call, killEnemyNum and KOTureBig. AB appears in the lookup and PlaysSound_APE. A compile is the main check. A missed reference elsewhere in the class, for example in Update, would show up there.

For verification there is no new behaviour to test, so the goal is to confirm nothing moved. In play mode, firing a bomb at a target should still raise killEnemyNum and enemyKONum, add 210 to enemyScore, play the explosion sound, spawn FireBomb at the plane's position, and move the plane 1000 back in z. Untargeted bombs should still fan out with the same spin distribution.